The reservation form's partial class files don't build together. Several members, including message-string fields and properties such as Mode, are declared in more than one file, and VB rejects the duplicates. Each member should be declared exactly once so the forms compile and behave as before.

frmFroRes is split across several partial files. This file's Declarations region repeats members that other parts also declare. m_sMsg_Please_enter_the_Password_to_override_the_requirement, m_sMsg_Room_Type_has_been_Overbooked_at_least_one_night, m_sMsg_Room_Type_OverBook, m_sMsg_Please_enter_Arrival_Date and the Mode property all appear in other partials too. Since they belong to one class, VB treats them as duplicate declarations and won't compile. I'll empty the region rather than renaming anything, because every caller refers to these names and the fields are plain strings.

The same cleanup is needed in the frmFroRes siblings and in the frmFroCC_EMV and frmFroGro parts. The key check is that each member, Mode and City especially, still has exactly one declaration somewhere in its class. The remaining m_sMsg fields in this region need the same check. If something ends up with no declaration, it's a new compile error. A successful build of the whole project is the real test. Beyond that, I'll check that the form still displays its message texts and that Mode still drives the form.